The two custom menu items, the header item and the caption item, each keep a private DPI scale-factor property named just `S`. Expressions such as `(int)(24 * S)` or `v * S` are hard to read, and the name doesn't say what the value means. Please give the property a descriptive name in both classes so the layout and painting code reads plainly. Rendering must not change: sizes, margins and text placement at every DPI should stay exactly as they are now.

Both `MenuHeaderItem` and `MenuCaptionItem` define a private float property `S`. It returns the owner's DPI, floored at 96, divided by 96f, and uses 96 when there is no owner. In `MenuHeaderItem`, `Px` multiplies by it and rounds. In `MenuCaptionItem`, `GetPreferredSize` and `OnPaint` multiply margin constants by it and truncate with an `(int)` cast. The single-letter name is the only problem. The math is fine, and the doc comment already explains the value as a scale factor relative to 96 DPI. So I'm renaming it to `Scale` and updating every use, leaving the expression itself alone.

I'm keeping the two definitions as they are rather than moving them into one shared helper. That would be a wider refactor, and nothing here asks for it. The rounding in `Px` and the truncation in the caption's margins differ on purpose, as the existing comments show, and both must stay as they are. Before I settle on `Scale`, I need to check whether `ToolStripItem` or its base classes already expose a member with that name. If one exists, the private property would hide it, and I'd rather know that than get a surprising compiler warning or shadowing. Since the property is private, no other file should depend on it, so nothing outside this file should need to change. A quick search for any leftover reference to the old name will confirm that.

Behaviour has to be identical, so a test should pin down the numbers the comments already give. A caption item at 1.25 scale adds 30 to the width and 10 to the height of the measured text. `Px(24)` at 144 DPI gives 36. An item with no owner, or an owner below 96 DPI, still gets a factor of exactly 1.